The heat map control is caught up in a cleanup of stale and overlapping using directives across the infrastructure project, and the project needs to compile cleanly once that cleanup is in. Its short references to the legend label resources and to the enum-listing helper should resolve unambiguously to the intended types. The legend menu text and the call legend must keep working exactly as they do today.

The heat map control refers to `Resources.HideLegendLabel` and `Resources.ShowLegendLabel` when it builds the context menu and when the `ShowLegend` setter swaps the toggle text. It calls `Extensions.ToList(typeof(CallValues))` to fill the call legend with every `CallValues` member. All three are short names that rely on using directives and on the enclosing namespace. Across the project, unused usings are being removed, and `EventArgs<T>` references elsewhere are being fully qualified. So it is likely that more than one `Resources` or `Extensions` type is reachable from this file, or will be once the usings change. A bare name then either becomes ambiguous or binds to the wrong class.

I will write `Properties.Resources`, which resolves through the enclosing `Telvimex.LC120.Infrastructure.Common` namespace. I will also spell out `Telvimex.LC120.Infrastructure.Interface.Extensions` in full. A using alias would also work. Inline qualification keeps each fix local, though, and matches how the `EventArgs<T>` sites elsewhere are handled. I still need to check the remaining usings in this file so that nothing I depend on is dropped. The main test is that the project builds. Beyond that, toggling `ShowLegend` should switch the menu text between the hide and show labels, and the call legend should still list every `CallValues` entry.